The level generator sometimes leaves portals cut off from the hero. The corridor carver between two points stops walking as soon as either the x or the y coordinate reaches its target, so the last straight stretch is never opened up. The result is unreachable portals on some seeds. Corridors should run all the way to the target point, so every portal can be walked to from the hero's start.

Right now the loop in tilemap_setup's walk runs only while currentX != x2 && currentY != y2. Once one axis lines up, the loop exits and the remaining run along the other axis stays solid. The existing comment even says so. The fix is to keep looping while either coordinate still differs. The catch is that the neighbour reads, tMap[currentX ± 1, currentY] and tMap[currentX, currentY ± 1], were only valid because the walk stayed strictly inside the box between the two points. Once an axis has matched, stepping further along it would leave that box and could read past the edge. So I guard each read: an axis whose coordinate already equals its target is simply treated as blocked. That reuses the existing blockx/blocky logic instead of adding a separate straight-line pass after the loop. I still need to look at the rest of the loop body to confirm what happens when only one axis is blocked, and when both are.

To pin the behaviour down, the generation test should flood-fill free cells from the hero's position over several seeds. It should assert that every portal is reachable, so that a regression shows up with the failing seed in the message.